The static flag in RotateLeftArm that gates motion playback is called mBReset. It is true while recorded joint data is being played and false after a reset, so the name says the opposite of what it means. Anyone reading Update or the reset code is likely to misread it. Rename it so it says what it means, with no change in behaviour.

Right now mBReset is set to true at the end of the load path, after every joint list and row count has been assigned. It is set to false first thing in the reset routine. Update applies one row per frame only while it is true. So the flag really means "playback is active", but its name suggests a reset is pending or has happened. The comment in Update already says "playback runs only after a successful load sets this flag", and the name contradicts it.

I'll rename it to mBPlayback and update its four uses: the declaration, the assignment to false in reset, the assignment to true after loading, and the check in Update. The order of those statements stays the same, so the guarantee that Update never sees a half-loaded set still holds. I could flip the meaning into something like an "idle" flag, but that would mean inverting every check, which is riskier for no gain. The field is private, so probably nothing outside the class refers to it, but a quick search of the project is worth doing. A test only needs to confirm that playback still starts after a load and stops after a reset.